Every Bluetooth device driver in the Android project refers to the shared status enums with its own naming scheme. The temperature probe uses one set of prefixes, the Raytek and Liberator drivers use others, and the barcode and NFC paths use yet another. The shared types are meant to be one vocabulary for connection state, communication errors, result codes and scan sources, but today the names are cryptic and hard to read across drivers. I want each of these shared values to have one clear, readable name that every driver and listener uses. Behaviour must not change.

This driver drives one Bluetooth temperature probe. It reports progress through a few shared enums. Connection state goes to listeners through NotifyDeviceConnected as an MCNotifierInfoDeviceConnected.EnumState. Failures are classified with BTDiagnostic.BTCommError, and FillUpReturns casts that value to int and stores it in m_oData.ErrorCode. Every reading carries a DataAcquered.EnumResult. The code uses the old KMIDC_, ERROR_ and KMIR_ names. The Raytek driver writes the same ideas as ENUM_DEVICE_ and COMM_ERROR_, and the Liberator driver writes them as DIAG_COMM_ERROR_ and FAILED. Once the shared definitions use a single set of names, all of these references must move with them, or the project will not build.

I map each reference by meaning and do not guess from the old spelling. A cancelled loop reports Idle, which replaces DISCONNECTED. The start of an attempt reports Connecting. A connected socket that is about to read reports Collecting, which replaces CONNECTED. On the error side, a null adapter becomes NoAdapter, a disabled adapter becomes AdapterNotEnable, and a missing bonded device becomes DeviceIsNotBonded. A failed connect becomes BTSocketNoConnection, a socket that could not be created becomes SocketNotCreated, and a read failure becomes CouldnotReadTemperatureData. Results become Success and Failure. The Liberator driver uses DeviceIsNotFound for its "no device, based on address" case, while this file keeps DeviceIsNotBonded for the "not bonded" case. These are two different situations and I must not merge them.

One comparison needs care. The catch handler checks whether m_eCommError equals the connect-phase code. When it does, bRet stays false so that GetDataNoReturns starts a fresh attempt. For any other code, FillUpReturns reports the failure. The value set at the start of TPI_CONNECT and the value tested in the catch must be the same member, BTSocketNoConnection, or a connect failure would turn into a reported failure and retries would stop. The Raytek driver uses the same sentinel pattern, so its connect marker must also become BTSocketNoConnection.

The two BeginInvokeOnMainThread calls change from the bare Device to Xamarin.Forms.Device. These sit alongside the renamed shared types. The bare name probably becomes ambiguous with some other Device in scope, though I still need to confirm which one. Writing the full name is the cheapest fix, and it does not change which dispatcher runs. Adding a using alias at the top of the file would also work, but it is easy to miss when reading these two methods.

The main risk is ErrorCode, because it is an int cast of BTCommError. If the enum definition reorders members or assigns new values, anything that reads ErrorCode numerically would see different numbers. That could be a UI lookup table, persisted data or a server upload. I need to check how the enum is declared and who reads ErrorCode. Any code that switches on these enum names, including listeners of MCNotifierInfoDeviceConnected and the barcode consumers that now see Success, Laser and Nfc, also has to be updated. Those consumers live in files other than this one.

The tests should check that a cancelled token produces Idle and that a successful connect produces Collecting before reading starts. A connect exception should return false without calling FillUpReturns. A missing adapter, a disabled adapter and an unbonded device should each produce Failure, the matching error member and the existing diagnostic text. A timer expiry should still mark Failure with the elapsed message. A parsed reading should produce Success. One more check should pin the integer values of BTCommError, or at least confirm that ErrorCode matches what consumers expect, so a reorder cannot slip through.